In the "Strana A" part of the construction diary, the accordion navigation lists sections such as Místo stavby, Dokumentace, Doklady and Účastníci výstavby. The only way to record construction participants is to open the existing "Účastníci výstavby" section. There is no direct navigation entry for adding a new participant, meaning a company. Users filling in Strana A want a clearly labelled entry in that navigation, "Přidat účastníka výstavby (firmu)", that starts adding a participant company straight away. This should make recording the firms involved in a build quicker and easier to find.

The Strana A user control builds its left-hand navigation from an accordion control. Its top-level elements include mistoStavbyItem, dokumentaceItem, dokladyItem and ucastniciVystavbyItem. Each is a plain ElementStyle.Item with a Czech caption and a Click handler wired in the designer code. ucastniciVystavbyItem is the last element and goes to the participants tab control, ucastniciVystavbyTabUC. Nothing in the navigation offers a shortcut to add a participant company.

I'll add another accordion element next to the others rather than putting a button inside the participants tab. A button there would mean opening the tab first, and the request is for a visible entry point in the same navigation. In the designer I need to construct the element alongside the others and give it Item style. Its caption is "Přidat účastníka výstavby (firmu)". I also need the field declaration and a Click subscription to addUcastnikVystavbyItem_Click. It goes into the accordion's Elements range immediately after ucastniciVystavbyItem, so it sits right under the participants section.

The handler lives in the code-behind, which also has to change or the designer won't compile. That file still needs a look. The handler probably needs a current stavba to attach the participant to, so it has to cope with no stavba being selected and not fail silently. It is less clear whether it opens a company dialog, possibly reusing the firm editor from the Firmy area, or switches to ucastniciVystavbyTabUC in add mode. I'll decide after checking how ucastniciVystavbyItem_Click swaps content. Whatever it does, it should refresh the participants list afterwards so the new company shows up.

A test, or at least a manual check, should confirm four things. The accordion shows the new entry after "Účastníci výstavby" with the exact caption. Clicking it starts adding a company for the selected stavba. Cancelling leaves the data unchanged. A saved company then appears in the participants section.